In the POS item-entry screen, the cess amount can be carried over from one line item to the next. When an item whose cumulative tax type is not "Percentage" is added or updated after a taxed item, it picks up the earlier item's cess. Also, when an item already in the grid is re-entered with a new quantity, the row being edited is not reliably tracked. Non-percentage items should carry zero cess, and updating an existing item should act on that item's own row.

The three places that work out tax before adding or updating a grid row all clear calTaxAmt, calVAT1, calVAT2, calVAT and nontax to zero. Tax is then computed only when cumtype is "Percentage". cessamt is not cleared, and the comment even says it keeps its previous value. So for any other type, the cess from the last taxed item goes into the row and probably into the totals. The fix is to add cessamt to each of those three chained resets. I don't want to reset it inside a new else branch, because the reset lines are already the single point where every tax field starts at zero. I also update the comment so it no longer describes the carry-over as intended. I need to change all three copies together, or the behaviour will differ depending on which path adds the item.

Separately, in the branch where the item is found in the grid (index != -1) and the spinner quantity replaces the old one, rowIndex is not set from index. Later code that writes back to the row probably relies on rowIndex, so I set rowIndex = index at the top of that branch. A test should add a Percentage item that has cess, then a non-Percentage item, and check that the second row's cess is zero. It should also re-enter an existing item with a new quantity and check that only that row changes.